The intro dialog's selectable boost list is declared in two places with different contents: a fixed trio in the dialog declarations and the fuller five-type list the boost declarations own. Now that boosts are declared before the global objects are built, the list should come from the boost declarations alone.

Today Dialogs.Declare sets "GUIIntroDialog.selectableBoostTypes" to ExtraGreenPegs, SuperGuide and RingOfFire. BoostPrefabs separately sets the same key to ExtraGreenPegs, ExtraPurplePegs, SuperGuide, SuperMaster and ExtraBalls, and its comment says the dialog offers the first three of those usable in the level. The boost declarations used to run only around level builds, filling Boost components on the GlobalObjects prefab and its live copy. So the dialog file's copy probably acted as the value while GlobalObjects was being built. With BoostPrefabs.Declare now called from Game right after Dialogs.Declare and before GlobalObjects is built, that early copy is only a stale duplicate that gets overwritten. It also contradicts the boost file, including RingOfFire, which the other list lacks.

I drop the entry from Dialogs rather than keep both lists in sync. That leaves one owner for the value. The Counts entry stays: three boost slots with their click handlers. A test should check that at GlobalObjects build, and after a level's declarations, the intro dialog's selectable types equal the BoostPrefabs five-type list.